When the wash material runs out and "use diamonds" is ticked, pressing Wash spends diamonds straight away and asks nothing first. The player should get a confirmation dialog that shows the diamond cost and can be cancelled. The dialog must not crash when the cost item has no shop entry.

In the wash button handler, the branch reached when diamonds are being used calls CServicesBlackSmith.SendWashEquipMsg directly. The confirmation helper WashBtnBeforeTips is never reached from this path, so the player never confirms the spend. I will make that branch call WashBtnBeforeTips instead of sending the message. The helper builds the "washusegem" tip from the cost and shows it through UIToolTipManager. The actual send probably belongs in the dialog's confirm callback, and I need to check that callback to be sure a confirmation still results in a wash.

Sending the player into the helper brings up a new failure. It reads LoadConfigManager.ShopContainer.dict[CostItemShopId.ToString()] with an indexer. If the configured shop id has no row, that lookup throws instead of showing a tip. I will guard it with ContainsKey and fall back to a cost of 0. I choose this over a TryGetValue refactor because it keeps the expression small. A test should store the wash item away, tick UseDim, and press WashBtn. It should then check that the dialog text shows 0 diamonds and that Cancel closes the dialog.